Backing up an examinee's existing answer package before re-login breaks when the program runs on a system whose path separator is not a backslash. The backup copy should land beside the original `.oef` file on any platform, so tests and non-Windows runs work.

Right now, when the answer package returned by `_globalVars.AppDirs.GetOefFile` exists, the code cuts its directory part by looking for the last `"\\"` in the path. Then it combines that directory with a name of the form `{ExamineeId}.oef_{yyyyMMddHHmmss}` and copies the file there. On a platform where paths use `/`, `LastIndexOf("\\")` returns -1. `Substring(0, -1)` then throws, so the backup step fails. The new examinee tests probably exercise this path by running the app outside Windows.

The smallest fix is to search for `Path.DirectorySeparatorChar` instead. That keeps the existing substring logic and the backup name as they are. `Path.GetDirectoryName` would be cleaner, but this keeps the edit narrow. A path that mixes separators would still be split at the last native one only. I should check other places in this plugin for hard-coded backslashes. A test should log in twice with the same examinee and assert that a `.oef_` timestamped copy appears in the same directory as the original.